The boss no longer builds against the reworked boss animator and boost applier. It still uses the old boss animation state and event names and the old one-argument boost notification. The boss should keep working as before. Hits without a kill play the hit animation. Activation plays the idle animation. Spawning minions plays the appearance animation and then runs its completion callback. The animator's colour event advances the boss colour. The HP-reducing boost is still reported as a BossHP boost. This unblocks boss levels.

Right now the boss code starts animations through BossAnimator.StateBossAnim using boss_hit, boss_interactive_idle and boss_spawn. It listens for BossAnimator.OutEventAnimBoss.SetNextColor to call SetNextColorBoss. After the animator rework, the boss states are referred to elsewhere as hit, death and drop, for example in the chain processor's new constants. So the boss code has to move to the new names. The mapping I use is boss_hit to hit, boss_interactive_idle to idle, boss_spawn to show, and SetNextColor to updateColor. I want to confirm that show and updateColor really are the spawn and colour-change entries in the animator's state machine, because a wrong pick would compile but play the wrong clip.

I keep the surrounding logic untouched. The killing blow still skips the hit animation because CheckDeath starts the blowup. The idle animation still only starts when _isActive is set. SpawnBossMinions still passes OnAnimationCompleted as the callback, so minion spawning stays tied to the end of show. Reworking the animation flow here would widen the change for no gain.

BoostApplier.OnBoostApplied now takes a second boolean, and DealBoostDamage passes true alongside GameBoostType.BossHP. It probably marks the boost as actually applied. I still need to check what the flag means in BoostApplier before settling on true. Other call sites of the reworked APIs, like ShotCounter.ApplyExtraBirds and the LevelType renames, are being updated alongside.

A test should pin down four things. A non-lethal hit starts hit. Activation starts idle. Spawning starts show and fires the completion callback. The updateColor event advances the colour. A boost should reduce HP by the integer percentage and report BossHP exactly once.